Renewing a stored provisioning currently trusts whatever signing certificate the server sends with its answer, so a device keeps working against a server that answers with a different key. It should instead refuse and show the validation error, let the user restart provisioning, and after a fresh QR provisioning carry on to operator sign-in with the new server's certificate kept for later renewals.

Today ProvisioningRepository builds the X509SecurityKey straight from data.SigningKey in the server's reply, so the token is always checked against the key that came with it. ValidateToken also throws on failure, with nothing to turn that into a failed ProvisioningResult. I plan to record the certificate the first time a device is provisioned, in a new ConnectivitySettings.SigningKey preference. The constructor that renews from the stored endpoint takes that recorded value, while the constructor that starts from an address still takes the server's key. A SecurityTokenException becomes a result with Success false and the exception message, and a successful provisioning stores the key it used. Devices provisioned before this have no stored key, so they fall back to the server's key once, which should be checked.

The test I'm adding to the existing LabelPrinter.Tests class stores a provisioning, puts an unrelated self-signed certificate in SigningKey, and starts the app. It then expects an alert whose text contains "IDX10" (the token handler's error prefix) and answers it with the localized RestartProvisioning button. That alert probably comes from how the startup flow already reports a failed renewal, which still needs a look. After the licence alerts and a "SYS1" QR scan it must reach OperatorAuthenticationPage, and SigningKey must then equal the test server's certificate. That shows the pin is replaced only by a deliberate new provisioning.